Dead particles get their sprite size from the wrong measurement. After a particle dies, its rendered size follows the "previous" measurement and not the final one it stopped at. There is also an initialization-order problem: the particle and path-line controllers can be used by other scripts before they are set up. Dead particles should keep the size of their last measurement, and both controllers should be ready before anything else uses them.

In the sprite-size update loop, each particle's size comes from particleMeasurements[theParticleData.measurementsPreviousIndex], scaled by currentSpriteSizeScale. That index makes sense for a moving particle. Once currentState is ParticleState.Dead, though, the particle's final recorded state is at measurementsLastIndex. The previous index probably no longer matches where the dead particle is drawn, so its size is off. I'll choose the index based on state: measurementsLastIndex for Dead, measurementsPreviousIndex for everything else. That keeps living particles exactly as they are. A test should check that a dead particle's startSize equals the scale times the spriteSize of its last measurement.

Separately, ParticleSystemController sets up myParticleSystem and myParticleSystemRenderer in Start, and ParticlePathLinesController gets EventManager.instance in Start. If another component's Start or an event handler reaches them first, those fields are still unset. Moving both to Awake means they initialize before any Start runs. Whether EventManager.instance is itself assigned before ParticlePathLinesController.Awake runs still needs checking, since Awake order across objects is not guaranteed.